The data-access class in the MongoProject namespace has accumulated small bits of noise. Some queries spell out the fully qualified `MongoDB.Bson.BsonDocument` when matching everything. Several methods put a query result into a temporary local only to return it on the next line. One `ToString()` call carries redundant parentheses. None of this changes behaviour, but it makes the repository harder to scan and review. I want these methods tidied so each query reads as one clear statement, with exactly the same results, filters and error handling as today.

Right now `GetManagers`, `GetAllContacts` and the product lookup that reads from a caller-supplied table name all build an empty filter with the fully qualified `new MongoDB.Bson.BsonDocument()`. `GetAllStaff`, `GetAllUnAssignedStaff` and the manager search inside the try block each assign `Find(...).ToList()` to a local (`staffs`, or `manager` typed as `IEnumerable<ManagerId>`) and return it immediately. In the staff loop that removes a product from each assigned staff member's product collection, the check is written `Contains((staffs[i].StaffId).ToString())`, with an extra pair of parentheses around `staffs[i].StaffId`. All of it works. It is only heavier to read than it has to be.

The fix is purely cosmetic. I shorten the empty filter to `new BsonDocument()`. For that to compile, a `using MongoDB.Bson;` directive has to be in effect for this file, so that is the one thing I must confirm before relying on the short name. If it is missing, I add it at the top rather than keep the long form in some places and not others. I fold each temporary local into a direct `return` of the same `Find(...).ToList()` expression. I also drop the redundant parentheses so the call matches the neighbouring `staffs[i].StaffId.ToString()` used to build the collection name. I considered going further, for example collapsing `s.IsStaffActive == true` to `s.IsStaffActive`. I am holding back because every filter expression should stay character-for-character the same, so that the query the driver translates to is unchanged.

On edge cases: the manager search previously returned a local typed as `IEnumerable<ManagerId>`. Returning the `List<ManagerId>` directly still satisfies whatever the method's declared return type is, probably `IEnumerable<ManagerId>` or `List<ManagerId>`, and I am not changing the signature. `ToList()` still materialises eagerly inside the try block. Any driver exception is still thrown there and caught by the same `catch (Exception)`, so error handling does not move. No lambdas capture anything different, and no other file should need to change because no public signature is affected.

For tests, the goal is to pin down that behaviour is identical. `GetManagers` and `GetAllContacts` should still return every document. `GetAllStaff` should still match user names case-insensitively and exclude inactive staff. `GetAllUnAssignedStaff` should still use its existing case-sensitive `Contains` and require `UserType == userType.NONE`. The manager search should still return matches by lowercased user name. The product removal should still delete only from staff whose `StaffId` string is in `data.Product.Ids`. Running the existing suite, or a quick integration check against a seeded database, should be enough.